Several comments in the print manager still narrate past fixes. They start with "Mended:" and describe what the code used to do wrong: a self-comparing IDProduzione filter, the article read from righeProd(0), GetProperty(Nothing) throwing, a second call to stampa(). Readers have to work out what is current and what is history, and that history belongs in version control, not in the source. The comments should describe only what the code does now, and no behaviour should change.

The code around these comments already does the right thing. The production filter compares p.IDProduzione with the IDProduzione parameter. ModuloCaricatoArticolo is read from the current Riga. The Note3 check guards with cNote3 IsNot Nothing before calling GetProperty. The Finally block raises stampaTerminata only when scriptSQL is set. The comments, though, are written as a changelog: "Mended: this called stampa()…", "Mended: the article was read from righeProd(0)…". They describe code that no longer exists and make a reader wonder whether the old behaviour is still somewhere nearby.

I could delete every such comment, or reword them all. I'll decide case by case based on whether the comment still says anything about current behaviour. The IDProduzione and righeProd(0) notes only record an old mistake, and the code says what it does, so I drop them. The Note3 note carries a real rule: with no Note3 column configured, the article counts as having no Note3 text. I keep that and drop the history. The same goes for the Finally block, which keeps a short note that the script's own outcome is reported. The other files that change alongside this one get the same treatment, such as the PrintManager partials, SytavioBaseUtil and frmImportazioneProduzione. Any "Mended" or "was read as" notes left elsewhere in the project still need a look.

Nothing executable changes, so there is no new behaviour to test. What matters is that the edit touches only comment lines. The If conditions, the Where lambda and the RaiseEvent must stay exactly as they are. A build plus the existing print paths should behave identically afterwards.